The game-over screen no longer builds. It sets PivotType.Center on the winner title, the two buttons (play again and back to menu) and the six per-player stat labels: time left, score and longest word for each player. The PlayStation HighLevel UI library we build against does not have a Center member on PivotType, so the screen fails to compile. The fix should keep the intended look: each element centred on the coordinates it is given, exactly as laid out now, so the results screen compiles and appears where it was designed to.

The game-over screen builds its widgets by hand. The winnerTitle ImagePanel loads one of the "player-N-wins" images, and PlayAgainBtn and BackToMenuBtn are image buttons. timeLeftP1Label, scoreP1Label, longestWordP1Label and their P2 counterparts are Labels using a 26-point OpenSans font. Each widget sets PivotType, then SetPosition, SetSize and Anchors.None. The P1 labels sit at x 475 and the P2 labels at x 710, at heights 440, 355 and 265, and every one of them is 200 by 60. The position values only make sense if the pivot is the middle of the widget. For example, the 543-wide title is placed at x 480.

The member in use, PivotType.Center, probably does not exist in the PivotType enum of the Sce.PlayStation.HighLevel.UI library this project compiles against. As far as I can tell, that enum names pivots by row and column, such as TopLeft and MiddleCenter. A bare Center has no counterpart there, so all nine assignments fail. The member that means "centred both vertically and horizontally" is MiddleCenter.

I could switch to TopLeft instead and recompute every position as the centre minus half the size. That would mean editing eighteen coordinates and changing how future tweaks to this layout are read. It would also fail for the winner title if its size ever changed. MiddleCenter keeps the coordinates as they are and preserves the design intent, so it is a one-word substitution per widget. I also don't want to add a local alias or helper for the pivot. That would be an extra indirection for an enum value that is already clear.

One edge case is that SetPosition comes after PivotType. I assume setting the pivot first means the position is read relative to the new pivot, so order matters. I'm keeping it as it is, not moving SetPosition above the pivot assignment. I should check whether SetSize after SetPosition shifts a centred widget, that is, whether the library keeps the pivot point fixed on resize. If it doesn't, the labels would drift. I probably need to check that on device rather than assume. The labels start with empty text, so any centring of text inside the label is a separate matter from the widget pivot, and I'm leaving that alone.

The same bad enum value is probably used on other screens, such as the menu or the in-game HUD, since the same construction style was likely copied. I need to search the project for PivotType.Center and change every occurrence the same way. Otherwise the build still fails somewhere else. I also need to check there is no project-local PivotType shadowing the library's, because the file refers to PivotType without qualification.

There is little to unit-test for a layout. The useful check is that the project compiles and that the game-over scene shows each widget centred on its coordinates. A manual or screenshot check should confirm that the title is centred near the top, the two buttons are at the corners, and the P1 and P2 stat columns are aligned under each other. It should also confirm that both winner images appear in the same spot.